The sushi shop's opening announcement shows up again and again during its open hours, when it should appear once when the shop opens. Right now the shop is reopened or reclosed on every check. It should only switch when the time crosses its opening or closing hour, so players see a single notice.

Within SystemManager's per-check routine, next to the CharacterBeginCheck calls, the sushi shop block calls SusiyaManager.Instance.OpenShop() whenever GameTime is at least 32400 and under 75600, and CloseShop() otherwise. Because this runs on every pass, OpenShop fires repeatedly during business hours. That probably re-triggers the opening notice each time. CloseShop likewise runs over and over at night.

I'll compute the open state once from the same bounds and compare it with SusiyaManager.Instance.Open. I only call OpenShop or CloseShop when the two differ, so the calls happen on transitions only. I'd rather rely on the manager's own Open flag than keep a separate "last state" field here, so the two can't drift apart. I still need to confirm that Open exists and that OpenShop and CloseShop set it. If they don't, the shop keeps toggling.

There is an edge case at startup. If Open starts false before 32400, nothing is called at all. A test should check three things: the shop opens exactly once when crossing 32400, it closes once at 75600, and repeated checks inside either window cause no further calls.